Several property getters and methods in this class store a LINQ query or a built string in a local variable and return that variable on the very next line. This adds noise and leaves oddly deep indentation in the query bodies. Tidy these spots so each one returns its expression directly and reads cleanly. Nothing about what callers get back should change.

The getters that filter Parts for out-direction, in-direction and all Message items each declare an IEnumerable<Message> local, fill it with a query, and return it straight away. The out and in queries use a where clause with an is check and a cast, then a select cast. The string-building method works the same way: it ends by putting sb.ToString() into a local val and returning it. None of these locals are read again, logged or changed, so they only add clutter. The indentation of the queries is also tied to the length of the variable name. I will return each query expression directly and return sb.ToString() directly.

Queries are deferred in both forms, so callers still get a lazily evaluated sequence that re-reads Parts when enumerated. I could also rewrite the filters with OfType<Message>(), but that changes the query's shape, and I want this to stay a pure cleanup. GetTransitionsIn and GetTransitionsOut on the state class have the same pattern, so I will tidy them too. Behaviour does not change. Existing tests that enumerate these properties and check the generated goto text should pass without edits.